The undo/redo test checks only one plain task with no links, so it cannot tell whether redo brings back a task's resource assignment and its group membership. Redoing a change in a real project with tasks assigned to resources and grouped must return every task to the same resource and group. The test should cover that case so a loss is caught.

UndoAndRedoRestoreAChange now adds one task "A", sets an undo point, renames it, adds "B", undoes, and redoes. It checks only texts, that CalendarList is not marked Modified, and CanUndo/CanRedo. A history restore that rebuilds tasks but drops their links to resources or groups would still pass. I want the fixture to look like a real project: one resource "R", one group "G", and twenty tasks "T", each given the resource through AddOrUpdateResource and put in the group through SetGroup. Twenty rather than one probably makes it likelier that link or ordering slips show up. I keep the resource's third AddResource argument at the value the fixture uses and make no claim about what it means.

After the undo point I rename g.Tasks.First() instead of a held reference, then add "B". Undo must give back twenty "T" and still leave CalendarList unmodified. After redo I filter out the remaining "T" texts and expect exactly "B" and "renamed". Every task except "B" must have exactly one resource assignment, pointing to the single resource, and a ParentItem that is the single group. Whatever restores history must keep those links, and that code probably still needs a look if this assertion fails.